When ctl_ShapePanel shows an image, a red one-pixel rectangle is drawn over it every time it paints, even though no property asks for a frame. It looks like leftover debug output, and it spoils the look of every form using the panel. The panel should draw only the image.

In the ctl_ShapePanel image painting path, the code works out imageLeft, imageTop, imageWidth and imageHeight and draws this._my_Image with e.Graphics.DrawImage. Straight after that it calls DrawRectangle with a new red Pen of width 1f on rectangle. No property controls that call, so every panel with an image gets a red outline. It is almost certainly a debugging aid that was never taken out. The fix is to delete that one call. I won't add a property to toggle the frame, because nothing needs one. Deleting the call also gets rid of a Pen that is created on every paint and never disposed.

To test it, I'll put a panel with a solid green 10x10 _Image and _ImagePadding of 5 onto a 100x60 area. Then I render it with DrawToBitmap and check that green pixels are present and that no pure red pixel appears anywhere.